Every scene that needs a Scene Manager builds it separately by copying the same block. That block makes the tagged object, sets the level list of Battle, Brawl and Story, sets the score and end fonts, and attaches a music source. The menu scene and the fighter scene both carry a copy. The duplication should go, so that one change to the manager's setup reaches every scene at once and scenes can't quietly drift apart.

Right now Menu() creates a "Scene Manager" object by itself. It tags it, adds a SceneManager, fills levelList with "Battle", "Brawl", "Story", assigns guiFont "score font" and guiEndFont "end font", and adds an AudioSource as music. The scene that uses the camera at (0, 4, -8) with a SceneCamera offset has the same lines word for word, and other scenes probably do too. Each copy has to be edited by hand whenever the level list or fonts change.

I'll move the block into a private static helper on the partial Scenes class, next to Button<T>, and call it where each copy used to be. Because Scenes is partial, the other scene builders can call the helper directly. The call sits at the same spot in each scene's order, right after the camera, so object creation order doesn't change. The helper returns nothing, because no caller uses the manager afterwards. Any other scene that still builds its own manager needs a look so that it switches over as well. A test should load each scene and check for exactly one object tagged "Scene Manager" with the same levelList, font names and music AudioSource as before.